Equipping a trinket from the equipment grid is refused, and the cell shakes, once the player has equipped as many trinkets as their level unlocks. Trinkets should no longer be limited by level-based slots in this grid. Any free trinket should go on, and only items another player already wears should be refused.

Today OnGridCellSelectionConfirmed takes off an item the confirming player already wears (a weapon gives way to its naked weapon). Otherwise it equips the item only if GetEquippedOwner is null and, for a trinket, GetNumberOfTricketsEquipped is below the threshold from GameplayHelper.GetPlayerLevelUnlockedThresholdSlots using trinketSlotsLevelThreshold. Any other case shakes the cell. That level gate is what is no longer wanted. I could raise the threshold or special-case it, but the requirement is simply that trinkets are not slot-gated here. So I drop the condition and leave ownership as the only check, and I update the summary to match.

Other places probably still enforce or show trinket slot limits, and EquipItem itself may cap trinkets. Those need a look so that the grid does not say yes while something lower down says no. A test should equip a trinket past the old threshold and see it succeed without a shake. It should also confirm that an item owned by another player still shakes, and that unequipping is unchanged.